When a viewer user picks scenes to schedule for import, the service only opens its import scheduler window. The chosen files and the loaded project are not passed along, so the user has to pick the files again in that window. There is also no way to ask the service to import chosen files into the loaded project right away. Both actions should carry the picked files and the current project, and the service's answer should be logged.

Today ActivateExportSchedulerSettings writes the chosen imports and cadId to the log. It then sends the action rpcActionActivateImportShedulerGUI with null data. The service GUI therefore gets nothing to work with: the list of files and the target project are dropped, and the user repeats the choice in the scheduler window. The service GUI has request methods that take data, RpcRequest_Import_MultiScheduling and RpcRequest_Import_MultiImport, so I want to call those instead of the data-less action. I also want a public ActivateImport(string[] paths) for immediate import.

Both calls need the same payload: the paths plus the loaded project's reference. I'll put that in one private helper. It builds a vim.ViewerRpc.MultiImportRequest whose Project is an SProjectReference filled from LoadedProject.Instance?.GetProjectReference(), serializes it, and sends it with rpc.request on appShare. When no project is loaded, the instance or the reference can be null. With the null-conditionals, bucketName and filePath are then sent as null rather than throwing. I still need to check how the service treats that.

The callback logs the method name and the result. It deserializes the vim.Rpc.Response status only when the result is OK and data is non-null, so a failed or empty reply cannot break the deserialization. A test should pin down three things: the serialized request holds exactly the paths given, each entry point sends its own method name, and a non-OK reply is logged without deserializing.